In the TwitterTest OnGUI method, the two layout rectangles are named r and r2. These names don't say which area of the screen each one covers, so the GUI code is harder to read and change. They should get names that describe the login form area and the response display area.

OnGUI currently builds two rectangles. The first is named r and is declared with an explicit UnityEngine.Rect type. It holds the user-name form and spans 20, 20, 500, 200. The second is a var named r2. It sits at 20, 320 and shows the response label. The comment between them already explains the layout, since the form ends at 220 and the response starts at 320. The variable names carry none of that meaning, so a reader has to trace each BeginArea call to work out which region is which.

This is a pure rename. I'll call them formArea and responseArea and update the two BeginArea calls that use them. The coordinates, the sizes and the existing comment stay as they are. I'm leaving the mix of an explicit type and var alone so the change stays narrow. Both are locals inside OnGUI, so nothing outside the method depends on the names. The rendered GUI should look exactly the same, so I don't need a new test, only a quick visual check that both areas still draw where they did.